Dungeon missions have no end-to-end test today. A mission can be completed in two ways: by finding its last remaining object, or by defeating every avatar in every room. In either case the player should be sent back to the dungeon menu, the completed-missions counter should go up, the finished mission's saved map should be erased, and the special-card prize should appear and then close. None of this is checked, so a regression in either completion path or in the prize would go unnoticed. I want a test that walks through both completion routes and checks each of these results.

The current `WinRoom` helper is `protected static`. It marks each avatar in the current room as defeated, reloads `FakeDungeonGame`, and waits 6. After that it stops. It never checks that the dungeon main screen came back and that its tutorial was tapped through. Any test that wins a room and then touches the room again is relying on timing alone. I want to add an assertion to it that uses `Through(() => Find<ANIMAL_DungeonMain>().Enable, 20)`, the same check the entry path already uses. `Through` is an instance method, since the entry code calls it from a non-static context, so `WinRoom` has to stop being static. It is only called from within the class, so that should be harmless, but I still need to check that no other caller depends on the static form.

For the find-objects route I want a short setup, not a real search. I enter Mission2 and set both `CurrentMission._findObjectsCount` and the map's `_data._findObjectsCount` to 1, so only one object remains. I set the current room's `_bonus` to `kBonus` so the room holds a treasure. Then I win the room. Clicking `_prefabsTesoro(Clone)` should collect the last object. After that, `IsDungeonFinished` should be true and the mission-complete tutorial should be active.

On the way back to `DungeonMenu` I check the persistent results. The `dungeonMissioniCompletate` PlayerPrefs key is keyed by the player ID, and I expect it to be 1. The mission's `.dat` file, built from `_file`, should no longer exist. `ANIMAL_DungeonWinSpecialCardGame` should be active, and `IsDungeonFinished` should be reset to false so the next mission starts clean. After a few seconds the prize should close by itself. I read the player ID before the scene change, to avoid depending on what state the player object is in during the transition.

For the kill-them-all route I enter Mission1 and mark every avatar in every room as defeated. Many entries in `map._data._rooms` may be null, so I skip those. Mission completion probably also depends on rooms having been visited, so I call `SetCurrentRoom` on each room to imitate moving through it. Then I restore the start room and call `Save`. Rather than fight the final battle, I exit through the message box and re-enter Mission1. This makes the game reload the saved map. A fresh `ANIMAL_DungeonMap` instance that reports `IsFinished()` shows that the finished state survives a save and reload.

After re-entering, the game should detect the finished mission on its own, go back to `DungeonMenu`, and show the prize there. I give this a generous timeout of 30, because it involves two scene loads. The counter should then be 2, which also confirms that the two completions add up rather than overwrite each other.

Edge cases: the order of the two routes matters, because the counter is cumulative across them. The first mission's file is gone when the second one starts. Setting the find count to 1 on both the mission and the map data keeps them consistent if either one is re-read. The test should pin down the counter, the file deletion, the prize appearing and closing, the reset of the finished flag, and the reload-detected completion.